The unit defaults in this export dialog are hard to maintain. setDefaultUnits picks the force and length combo entries by bare numbers (kgf is 5, kN is 3, ft is 0, and so on). Nothing ties those numbers to the combo item order in the resources, so reordering the items would silently select the wrong unit. The export-target radio button RdoBtnExpTargetVis is also wired to a handler named for "Sel", which misleads readers. The mapping should be readable and tied to the combo order by name, and the handler name should match its control. Behaviour must stay exactly the same.

Today setDefaultUnits takes a lowercased units array, with units[0] as the force unit and units[1] as the length unit. It switches on each and assigns a literal SelectedIndex. For force, kips is 0, lbf 1, tonf 2, kn 3, n 4 and kgf 5. For length, ft is 0, in 1, m 2, cm 3 and mm 4. Any other name falls to the default branch, which sets -1. The doc comment even admits that the literal indices follow the order of the combo items in the resources. That link exists only in a reader's head.

The fix is to give those positions names. I'll express the indices as members of ForceUnitItems and LengthUnitItems, declared in the same order as the combo items. Each case then becomes a cast such as (int)ForceUnitItems.kgf or (int)LengthUnitItems.cm. The enum's numeric values have to reproduce the current literals exactly: kips, lbf, tonf, kN, N, kgf for force, and ft, IN, m, cm, mm for length. The "in" member gets an unusual name, IN, which I'll accept because in is a C# keyword and cannot be a plain member name. I'll keep the switch rather than parsing the string into the enum. The case labels are lowercase user-facing names like "kn" and "n", and these don't match the member spellings, so parsing would need case-insensitivity and would change what unknown input does. The explicit switch keeps the mapping obvious and leaves the default branch intact.

Edge cases stay as they are. An unrecognised name still sets SelectedIndex to -1 for that combo, and the matching getter still returns "". The method still indexes units[0] and units[1] directly, so callers must still pass at least two entries. The doc comment needs updating so it points readers at the two enumerations as the source of the indices instead of "literal indices".

The second problem is RdoBtnExpTargetSel_CheckedChanged. It is attached only to RdoBtnExpTargetVis.CheckedChanged, and it sets export_all to false. Its comment exists purely to apologise for the "Sel" in the name. I'll rename it to RdoBtnExpTargetVis_CheckedChanged and update the subscription in InitializeComponent to match. The comment can then simply say what it is bound to. Because the designer code references the handler by name, the rename and the wiring change have to happen together, or the form won't compile. I should also check that nothing else subscribes to or calls the old name. The same kind of misnamed DrawItem handler, comboBox3_DrawItem on cbxShape, is being tidied in the shape dialogs, so this fits a broader naming cleanup.

Nothing else in setDefaultUnits or the radio button's behaviour should move. export_all is still cleared on any CheckedChanged of that button, whether it is checked or unchecked.

A test should pin the mapping. For every recognised force name, the dialog should end up with the same SelectedIndex as the old literals: kgf 5, kn 3, kips 0, lbf 1, n 4, tonf 2. For every length name it should be cm 3, ft 0, in 1, m 2, mm 4. An unknown name in either slot should give -1 and an empty getter result. Ideally a test would also check that each enum member's name corresponds to the text of the resource combo item at that index, so future reordering is caught. Finally, toggling RdoBtnExpTargetVis should still set export_all to false.